The text-file/DataTable helpers carry small leftovers that make the code harder to read. There is a stray double semicolon, and a "back" status in Read_TXTtoDatatable is set but never used. The behaviour should stay the same. The goal is tidier code and fewer compiler warnings, as part of a wider cleanup of the project.

In Write_DATAtoTXT the declaration of _Count ends with an extra empty statement. In Read_TXTtoDatatable a local back starts as "TRUE" and becomes "FALSE" in the branch where the file can't be read. That branch then adds the Set_name and Set_Value columns. The method returns DT, not back, so the flag is dead and probably draws an unused-assignment warning. I drop the flag and both of its assignments, and I remove the stray semicolon. The column setup in the fallback branch stays exactly as it is, so callers still get an empty table with the expected schema.

This is part of a broader sweep. Elsewhere I'm removing an empty finally, redundant ToString calls, DataTables that are created only to be overwritten, and an unused result from Write_DATAtoTXT, and I'm correcting the AlrolixASE spelling in the class name and at its call sites. No behaviour changes, so a test only needs to check that an unreadable path still yields an empty two-column table.